The device documentation code that builds the tank linearisation table is hard to read. Each access to the point count and the X/Y point arrays wraps the tank object in a cast to LinCurveDefinition, even where the object already has that type. Several other files have the same kind of needless casts and trigger compiler or analyzer noise. I want these redundant casts cleaned up so the code reads plainly and the warnings go away. The generated documentation must stay exactly the same: same row count, same names, same formatted values.

The loop that writes the linearisation rows reads Np, Xp[i] and Yp[i] through an explicit cast to LinCurveDefinition on every access. Vol_100 and Vol_0 on the same object are read with no cast at all. So tank_null's static type probably already exposes the curve members, and the casts do nothing at run time. The call site of LinTabTankDefinition also casts the tank to LinCurveDefinition before passing it. That cast is probably just as redundant, so I clean it up along with these. Before relying on that, I still need to check the parameter's declared type and confirm that Np, Xp and Yp are not hidden or redeclared on a subtype. If they were, dropping the cast could bind to a different member.

I prefer removing the casts outright over introducing a local typed variable. If the type already carries the members, a local only moves the clutter somewhere else. The same pattern repeats across the project, for example casts to int, Image, Page and object, and null arguments cast to delegate or argument types. So this is one sweep, not a one-off. The delicate cases are elsewhere. Removing a cast can change overload resolution, as with null arguments or a value passed to String.Format. For each of those, I have to confirm that the call still binds to the same overload.

The behaviour here must not move. Np still decides the row count, and with Np equal to 0 the columns are still added empty. Xp and Yp still have to hold at least Np entries, or indexing throws. The percent columns still use "{0:0.000}" with the current culture's separator. The volume column is still (Vol_100 × Yp / 100 + Vol_0) × dVolFactor, formatted with sVolFormat. A test should build a small curve and compare the generated XML before and after, element for element. It should cover a few points, Np of 0, and one non-trivial volume factor.